The TypeInfos overrides in the SkyrimSE implementation wrappers refer to `Main.GameInfo` unqualified. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can bind to the wrong `Main`. Every wrapper should reliably reach the framework's own `Main.GameInfo` so that type metadata lookups still compile and resolve correctly.

Each wrapper, including this `AutoRegisterFactory` over `BGShkPhonemeController`, returns its metadata by calling `GetTypeInstanceInfos` with a fixed index, here 1601. It reaches that method through a bare `Main.GameInfo`. C# resolves `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. So a `Main` type or namespace declared in a nearer scope, probably something under `NetScriptFramework.SkyrimSE`, would win over `NetScriptFramework.Main`. That would break the lookup or silently redirect it. I'm qualifying the call as `NetScriptFramework.Main.GameInfo` rather than adding a using alias. Spelling it out inline needs no per-file usings and can be shadowed only by a nearer `NetScriptFramework`.

This file already writes `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in full for the return type. Elsewhere the return type stays as `GameInfo.GameTypeInstanceInfo`, so I only touch the `Main` reference. The same edit has to go into every implementation file with this property: the ones using 16036–16052, 2535–2538, 7285, 7286 and 7301, and probably more. The type indices must stay exactly as they are. A test should confirm the project builds and that TypeInfos still returns the entries for index 1601.